Turning the picture clockwise and turning it counter-clockwise each carry their own copy of the same workaround. libgdiplus refuses to rotate a JPEG once it has been drawn, so each turn clones the image, disposes the old one and rotates the clone. The two copies can drift apart if one is fixed and the other is not. The workaround should live in one place so both directions behave identically, with no change to what the user sees.

Right now both turn methods repeat the same sequence inline. They cast a Clone() of _pink.Image to Image, dispose the current _pink.Image, assign the clone back, and call RotateFlip on it. The only difference is the argument, Rotate90FlipNone in one and Rotate270FlipNone in the other. The comment explaining the libgdiplus problem also appears twice. Everything around that sequence stays as it is in each method: setting _inkWidth and _inkHeight from the image before the turn, the _rotateInk call with 90 or 270, the updates to _orientation with their wrap rules, and the call to _renderImage(InkAutoScale).

I'll move the clone, dispose, assign and rotate steps into one private helper, _turnImage, which takes the RotateFlipType. The explanatory comment moves into its summary. I'm passing the enum value rather than writing a boolean direction helper because the callers already name the exact rotation, and it keeps the helper honest about what it does. Order matters. The clone has to be taken before the dispose, and the rotation has to happen on the new image after it is assigned. I keep that sequence exactly as it is. _inkWidth and _inkHeight are set before the helper runs, so they still see the original dimensions.

Nothing outside these two methods needs to change. A test should turn a JPEG once in each direction after it has been drawn and confirm that no exception is raised. It should also check that the width and height swap and that _orientation cycles correctly through 0, 90, 180 and 270, including the wrap from 0 to 270.